Unit strings written as "см" (centimetres, all Cyrillic) are not recognised. Only the variant whose first letter is a Latin "c" is mapped. Parameters given in centimetres typed with a normal Russian keyboard therefore fall through and get no unit or type. Both spellings should behave the same.

The switch statements that map unit strings to UnitType, DisplayUnitType and ParameterType match "м", "cм" and "мм" for lengths. The "cм" label starts with a Latin "c" followed by a Cyrillic "м". A user typing centimetres on a Russian layout produces two Cyrillic letters, so that string matches no case. The area cases already use the all-Cyrillic "см2", which makes the length entry look like a keyboard slip. I won't replace the mixed-script label. Existing data or callers probably rely on it, so I'll keep "cм" and add "см" beside it in all three switches. It should map to UT_Length, DUT_CENTIMETERS and ParameterType.Length.

Other switches in the file may carry the same mixed-script issue (for example "см3" or the area cases) and still need a look. A test should feed both spellings through each mapping and check they give identical results.